The DataManager component reads its saved state (SaveInfo, SaveInfo2, SaveInfo3) from base64 strings using a plain BinaryFormatter. It accepts whatever type a save string names. DBMgr already limits its own save loading to data types from permitted assemblies, and DataManager should follow the same rule in every place it reads a save.

There is also a runtime problem. When a load throws, the load request stays pending, so the load is tried again on every frame. A failed load should run once and then stop, as it now does in DBMgr.

DataManager has two copies of the deserialization code, one near the top of the class and one further down. Each copy builds a fresh BinaryFormatter for SaveInfo, SaveInfo2 and SaveInfo3 and casts the result. None of these formatters has a binder, so type resolution is left entirely to the save string. DBMgr already has a binder, SaveDataBinder, which only accepts types from allowed assemblies. I want to reuse it instead of writing a second one here, so the rule lives in one place. It is currently a private nested class, so I make it internal. Then DataManager can create a DBMgr.SaveDataBinder and assign it to bf.Binder right after each formatter is built. There are six sites and all of them need it. If I miss one, that path keeps the old behaviour. I still need to confirm that the binder's allowed list covers the assembly the SaveInfo classes compile into. If it doesn't, existing saves would stop loading.

In Update, the order of the two lines under `if (loadData)` matters. LoadData is called first and the flag is cleared afterwards. If LoadData throws partway, for example on a bad base64 string, a failed cast, or a type the binder now refuses, the flag assignment never runs. The same failing load then repeats every frame. Clearing loadData before calling LoadData makes the request one-shot whatever the outcome. DBMgr gets the same reordering, and its comment is updated to explain why the flag is cleared first. I'm leaving the save branch alone.

A test should cover three things. First, a normal save round-trips through all three SaveInfo types with the binder attached. Second, a load that throws leaves loadData false after one Update, so LoadData is not called again on the next frame. Third, a save string naming a type outside the allowed assemblies is rejected by the binder and not instantiated.